Acknowledging an inbox message more than once makes the earlier success callbacks run again, so old handlers fire alongside the new one. Separately, the star dialog is shown even when no dialog was configured. Each ack should invoke only its own callback, and the dialog should appear only after it has been set up.

In InboxMessage.AckMessage the callback is subscribed with +=. The AckResponseSuccessCallback field keeps every delegate from earlier calls, so each later successful ack also runs the stale callbacks. I'll assign with = instead, which keeps one pending callback per ack. A subclass that really relies on stacking callbacks would change behaviour, so overrides that call the base method probably need a quick look. A test should ack the same message twice with different callbacks, make it succeed, and check that only the second callback runs, and only once.

In the second method, StarDialogManager.Instance.Show() sits after the closing brace of the block that configures the dialog and its Hide-on-close handler. That means it runs even when the block is skipped, which can open a blank or leftover dialog. I'll move the call inside the block, right after the setup. A test should confirm that no Show happens when the block's condition is false.